Tests share one process, so static state in the game carries from one test to the next. Only PlayerController.PlayedRounds is reset before each boot today. Every test should instead start from the same clean statics a fresh launch would have, so results don't depend on test order.

Right now the Play base constructor seeds Random with 7, sets PlayerController.PlayedRounds back to 0, boots through GameHost.Boot and runs the engine for two frames. Any other static the game keeps, such as counters, caches or singletons, survives from the previous test. That makes tests order-dependent. Resetting them one by one as they turn up doesn't scale, and a new static would quietly leak again.

So I capture every static field of the game assembly once, when Play is first touched and before any boot has run, and restore those values at the start of each constructor. I find that assembly through typeof(PlayerController). I skip constants and readonly fields, which can't be set. I also skip names containing '<', which probably catches compiler-made backing fields and closure classes. Restoring a shared reference such as a list would let mutations leak, so cloneable values are cloned on restore. That step only helps where the value implements ICloneable; other mutable objects are still shared, and I still need to check whether any matter. PlayedRounds no longer needs its own line. A test should mutate some static in one test and assert it is back to its initial value in the next.